The heal routine on the hammer charge move, `doHeal`, uses local names like `game` and `game2`. A reader cannot tell which object is the throwaway template and which is the instance left on the unit. The same loop's variable `sb` is just as unclear. Related code elsewhere in the mod is getting the same cleanup. I want these names to say what each object is, so the method reads at a glance. Behaviour must stay exactly as it is.

Right now `doHeal` instantiates the `Heal` prefab under `MyPool.Pooler.transform` and stores it in `game`. It passes that object's `UnitEffectBase` to `UnitEffectBase.AddEffectToTarget`, and at the end it destroys `game`. If the target has no matching effect, the method clones `game` into `game2` under the unit's root. It positions and rotates the clone, strips its `ParticleSystemRenderer`s through a loop variable called `sb`, and gives it the unit's team. The comments already describe the first object as a template and the second as a newly spawned instance, but the names don't say so. That mismatch is the whole problem.

I'll rename `game` to `template`, `game2` to `spawned`, and `sb` to `particleRenderer`. `spawned` matches what the similar branch in the `AddEffectToTarget` move is being renamed to, so the two spawn paths read alike. I considered pulling the shared spawn logic into one helper. I'm not doing that: the two paths differ in the parent transform, the team source and the renderer stripping, so a helper would need parameters for each difference and would be more than a rename. All three names are local to the method, so nothing outside it needs to change. I still need to check that the final `Destroy` now refers to `template` and not to the spawned copy. Destroying the spawned copy would remove the effect that was just applied. There is no new behaviour to test. A quick check that healing still applies and that the template object is gone afterwards is enough.